Two attack warnings misbehave. Apple's knockup hides its warning while it channels, but then never shows a splat at all when the attack goes off, so players get no read on where it lands. Peach's held attack shows a splat, but when the hold turns into her charged attack that splat is dropped and the charged attack does not carry on with it. The knockup's splat should appear from its execute (at the later phase), fill, then fade and recycle. Peach's splat should stay fully visible through the charged attack, keep filling, and recycle afterwards.

Today SearchExecuteComponent.OnStageStart calls ShowSplat only when the component is standalone. A chain whose indicator is hidden during the channel therefore never gets a splat: the channel skips it on purpose, and the execute assumes the channel already made one. Separately, AttackComponent.OnActionEnd always calls EndSplat. When Peach's held action hands over to the charged one, StartAction calls EndAction first, the held action ends, and its splat is ended even though the charged attack belongs to the same chain. Each component also stores the splat on itself, so the charged action's components have no view of the held one's splat.

I'll store the splat on the chain's root, so every stage of the chain sees the same one. The execute then shows a splat when it is standalone or when the chain has none yet, which is probably what Splat reads through root. To know whether to keep the splat at the end, the ending action has to learn what replaces it. StartAction passes the incoming action down through EndAction into Action.End, which records it as next. OnActionEnd then keeps the splat only when next has an AttackComponent with the same root. Ordinary ends, with no successor, or a switch to an unrelated action still tear the splat down. I prefer this to deferring the teardown or re-showing a fresh splat, because a fresh splat would reset its fill and fade.

The test should check two things. First, Apple's knockup splat appears while PrimaryChargedAction is current, showing phase sprite 5. Its _FillAmount rises, and within a second it is inactive. Second, Peach's RectangularAttackSplatFull keeps alpha 1 on every frame of the charged action. Its fill ends higher than it was at handover, and it recycles afterwards.